The round tests don't fully cover two behaviours. The hit-zone test only uses quick presses on the first few lanes, so it never checks that a key held down early, or a note on the fifth lane, is left unhit. The difficulty test checks only the higher per-note payout, not that a harder difficulty also plays the chart faster. Both gaps should be covered.

OnlyAKeyPressedInTheHitZoneHitsItsNote currently builds a three-note chart and sends presses at 2.5, 5.4 and 6.9 that should all miss, expecting "Notes: 0 / 3 (0%)". I'll add a fourth note on lane 4 at beat 9 and a "down" event on key 4 at 7.5. That covers the highest lane index and the held-key input kind, not just "press". A key already down before its note reaches the zone must not count, so the expected text becomes "Notes: 0 / 4 (0%)".

HarderDifficultyPaysMorePerNote sets difficulty 2 and asserts only "Your Score: 12" through Kolo. Kolo probably plays the whole level, which hides the timing. So I'll use Level instead and drive the GameLevel step by step. After Run(4.5f), I'll assert that Player.GetCurrentBeat(false) is in the range 4.6 to 5. After Play(), I'll assert it lands between 6 and 6.1. Then I'll check the score on level.Gameplay.nguiObj[2] as before. Ranges rather than exact values allow for frame-step rounding. I'll rename the test to say it runs faster as well as pays more. I still need to confirm the beat ranges match how GetCurrentBeat scales with difficulty.